In the Real_NormalFight scene, the fight's opening plays (the begin banner, the wave information), but the wave's monster never comes on. As a result, the battle's enemy list stays empty. The fight should bring in the wave's monsters after the opening, so the scene can be tested end to end as in the game.

When the Real_NormalFight scene is registered, the BattleContorller object is created right after the main camera. The GameplayPrefabHandler is created after that, and only then are m_heroPrefabs, the damage number, buff text and shadow prefabs filled in. The controller's Awake reads the unit models from the prefab handler. Because it wakes before that handler exists and before its lists are set, it probably finds nothing to build the monsters from. That fits the enemy list staying empty while the opening still finishes. The simplest fix is to create the controller after the prefab handler is populated, before the gem board and other fight controllers.

The other route is to make the controller look the prefabs up later, for example in Start. That would change the controller itself, and its other reads in Awake still need a look. Reordering the scene setup keeps the fix local, and I'll leave a comment so the order isn't undone. The fight test should wait for the opening flags and also for battle.BattleEnemyList.Count > 0 before the direct win, so it fails if the order regresses.